In the play review, the background work that prepares proxies for each angle runs on the thread pool. It then changes Proxies, LastProblem, the reviewers and their sends at the same time as the thread that drives the review does. These changes need to happen on the review's own thread so that shared state is never touched from two threads at once.

Right now the controller copies active.Angles and hands an async lambda to Task.Run. That lambda loops over the angles, prepares each one, and calls Pump() after every angle. Because Task.Run starts it on the thread pool, every continuation after an await probably resumes on a pool thread too. So Pump and whatever touches Proxies or LastProblem race with the thread that drives the review. I could add locks around every shared field, but that would spread through the reviewers and their send paths.

A simpler fix is to start the same lambda directly on the caller's thread. I would wrap it in a Func<Task> and invoke it right away, still discarding the task. The heavy proxy work already runs in the host's own tasks, so nothing blocking moves onto the caller. The catch is that this only works if the caller has a synchronization context, so each await comes back to that thread. I need to check that this method is always entered from the review thread. Also, the code up to the first await now runs synchronously. A test should pin down that Pump and the Proxies updates happen on the starting thread.